The slingshot cannot be crafted at the table today: the axe and the other tools have logs-and-branches recipes, but the slingshot has none. A player who wants to shoot at a tree should be able to make one from branches and a rock.

The setup gives the axe its recipe, two logs and a branch. It also gives the tools looked up by idNumber 45, 49, 59 and 76 their own log/branch mixes. The slingshot has a maximumDurability of 20 and sits in the catalogue, but it has no Recipe call, so the table has nothing to offer for it. Because it fires rocks, branches plus a rock is a natural recipe: two branches and one rock. It uses the same Recipe(result, item, count, item, count) helper as the others, so it needs no special handling. I also widen the comment above the recipes so it no longer claims they are all logs and branches.

The slingshot test has to change to match. Instead of starting with the slingshot in hand, it should start with the table, branches and a rock. It then walks the browser to the Recipes level and steps until PreviewRecipe's result has idNumber 30. It crafts, and asserts that exactly one slingshot is owned before shooting the tree.